The screen size 640x480 is written out as bare numbers in many places. In this file that includes the full-screen overlay fills for the white flash, the violet tint and the dark pause backdrop. Those numbers should come from one shared definition of the window size. Then the overlays stay in step with the window, and the size can be changed in one place.

In this file, three overlays fill a rectangle from 0,0 with hard-coded 640 and 480. The first is a white flash whose alpha comes from iVal. The second is a BlueViolet tint, also driven by iVal. The third is a fixed 160-alpha black backdrop drawn before the string list. Elsewhere the same literals size the client area and clear the back buffer, so a resize would leave these fills covering only part of the screen. I'm replacing them with the shared DEF.WIN_W and DEF.WIN_H rather than using the Graphics clip bounds. That keeps the overlays tied to the logical window size the way the rest of the drawing code is.

The alpha values and colours stay as they are, and at the current size the output should come out pixel-identical. I'll also check the other files that depend on the same size: the camera limits, the view culling, the parallax wrap and the form's ClientSize. A test should confirm that each overlay covers exactly WIN_W by WIN_H.